Audio input device handling still reads the WASAPI device lists and refreshes devices through the static DevicesAudio.Input holder. Configuration, library and decoder code are moving to one shared application core object reached through ld. Leaving this class on the old global means two sources of truth for the device lists, and the old holder cannot be retired. The input settings class should get its device lists and its device refresh from that same core. Device selection, fallback and description text must behave exactly as they do now.

Today this input class reaches into DevicesAudio.Input in four places. When setting the device, an index at or past the end of the Wasapi list falls back to the Device number of the first entry of a second list, wDevices. The description getter reads name, plus a channel suffix, from Wasapi[this.Device]. The id-and-name getter joins id and name with no separator, skipping either one when it is null or empty. After reading stored settings, any DriverModel other than NONE triggers GetOutputDevice(input2) to resolve the real device. Other code is already switching from Globals.Config, ld.L1.q4u and Program.GlobalConfig.Player to ld.AppCore.Config, so this class is the odd one out.

I will point each access at the core. Wasapi becomes ld.AppCore.WasapiDeviceInfos, wDevices becomes ld.AppCore.WasapiOutputDevices, and GetOutputDevice becomes ld.AppCore.UpdateDeviceFromDriverHint. The bounds check and the fallback still read two different lists, so I map each one to its own counterpart and do not merge them. Merging could change which device number the fallback picks, and this work is not meant to change behaviour. I am not adding a wrapper or shim on DevicesAudio.Input. That would keep the old global alive, which is what this work is meant to end. The core probably has to fill both lists the same way the old holder did, and I still need to check that.

The edge cases depend on the existing try/catch blocks. An empty list still throws while reading the fallback, which leaves Device at 0. A bad index in the description getter still leaves the earlier text in place. Tests should cover an index past the end, an empty list, id/name joining with null or empty parts, the channel suffixes, and the rule that a stored DriverModel of NONE skips the device refresh.